Other parts of the site still link the student detail page at its old folder, xjgl/student_info1.aspx, and those links fail now that the page lives under Student/. Old links should land on the new page and keep the query string, so students open correctly from those lists.

The admissions test seeds a student AS001 named 孙一. It then opens Student/student_info1.aspx directly, posts an edit and checks the xj row. Nothing so far covers the old path, xjgl/student_info1.aspx?studentid=AS001&Action=view. Lists elsewhere in the site probably still build that URL, so the page was moved without anything left behind at the old address. I would rather keep the old address working, by redirect or URL mapping, than hunt down every list that builds the link. A redirect also keeps working for bookmarked URLs.

The test should fetch the old URL as admin and check two things. The response should contain 孙一. The final browser URL should end with /Student/student_info1.aspx?studentid=AS001&Action=view, which shows the query string, including Action=view, survives the move. The existing edit steps stay as they are. Where the mapping lives still needs a look, probably in routing or a stub page in the old folder.